The UI code still refers to the product's shared libraries under the old LorvaDex naming, both in the namespaces it imports and in the custom combo box type it uses. The shared libraries and the UI namespace are being moved to the TickerPlant naming. Until the forms are updated they will not compile against the renamed libraries. This form, the CCIL/NSE/BSE/FIMMDA grid screen with exchange, instrument type, instrument name and book indicator combo boxes, needs to use the TickerPlant names so the solution builds as one product. Its behaviour should not change.

Today this form imports LorvaDex_UI, LorvaDex_Common, LorvaDex_Global, LorvaDex_GeneralFeed, LorvaDex_CCIL, LorvaDex_NSE, LorvaDex_BSE and LorvaDex_FIMMDA. It declares four combo boxes as CLorvaDexComboBox: exchange, instrument type, instrument name and book indicator. In InitializeComponent it builds them as FennoRel.CLorvaDexComboBox. The feed libraries and the control library are being renamed to TickerPlant_* with a CTickerPlantComboBox control, so every reference here has to follow. Otherwise the old namespaces and the old type name will not resolve.

I will do a straight rename. Each LorvaDex_X using becomes TickerPlant_X, and each CLorvaDexComboBox becomes CTickerPlantComboBox, in both the field declarations and the designer-generated construction. FennoRel stays the containing namespace of the combo box. The form's own namespace, DalvaRix, also stays, because the general feed report form keeps DalvaRix too. I could add type aliases or keep shim namespaces with the old names. That would leave two names for the same thing in a codebase that is moving to one, so a direct rename is cleaner. The designer code has to match the field types exactly or the designer will complain, so I change both places together.

Some edge cases. Several other forms used to live in SolveLia and now sit in TickerPlant_UI. This form imports LorvaDex_UI, which becomes TickerPlant_UI, so whatever it uses from there, probably the base form classes, still needs to resolve. Elsewhere the renaming is not purely mechanical: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol. This form uses none of those. Still, the rest of the file, beyond the parts I touch, probably needs a look for fully qualified references such as LorvaDex_Common.CErrorLog, because the general feed report form has one of those too.

I don't see much to unit test in a rename. The real check is that the whole solution compiles with no LorvaDex identifiers left. The form should also still open in the designer and at runtime, with its four combo boxes filled and working as before. A search of the project for any leftover "LorvaDex" text, including in resx files and designer files, is worth doing before calling it finished.